The zone section of the print preview decides which terminals get a row, and which get an extra integrated-radio row, by comparing `tipo_term` against the terminal-type enum in `general`. Those checks should use the terminal-type codes from `myLib` (`TIPOTERM`) instead, so that this report reads types from the same definition as the rest of the tool. The same terminals must still print: normal, shutter and integrated radio. Integrated radio terminals must still get their second row.

For each used physical slot, the loop maps `VettoreTerminaliFisici[fisico]` to a logical index. It adds a zone row only when `Terminali[logico].tipo_term` equals `general.EnumeraTipiTerminali.NORMALE`, `TAPPARELLA` or `RADIO_INTEGR`. A second check on `RADIO_INTEGR` adds another row, whose description comes from `Descrizioni.logici[logico + general.MAX_NUM_TERMINALI_LOGICI]`. I want both checks to use `myLib.TIPOTERM`, pairing `NORMAL` with `NORMALE`, `OPENDRAIN` with `TAPPARELLA`, and `TERMBILANCIATE` with `RADIO_INTEGR`. The names in the second and third pairs do not read alike, so before I rely on this I still need to confirm that each pair has the same integer value. If one differs, the filter quietly drops or adds rows. The outer filter and the inner radio check have to change together. If they don't, a radio terminal could pass one check and fail the other, and lose its extra row or get one it shouldn't.

This is probably part of a wider cleanup of how the printing code reaches shared definitions. Elsewhere in the same effort, `global::general` is shortened to `general`, and the `DeterminaLUBound*` calls are qualified with `general.`. The comment about normal, shutter and radio terminals stays as it is, so the new enum names need to mean those same types. A test should print zones with one terminal of each type and check three things: the skipped types give no row, the three accepted types give one row each, and only the integrated radio terminal gives the extra description row.